The Promotion panel in the built test scene is empty. Its panel is set active false, but nothing inside it exists. Its list view has no item template. So when the quit prompt opens, the promotion list from the backend's title data never shows. Tests cannot check the promoted app's icon, or check that the panel goes away when the player says no. The scene should build a working promotion panel and list.

Right now the scene builder only creates a Promotion child under root. Later it fetches it again with Get<Promotion>(root) and hides its panel. That panel is probably never made inside Promotion's own hierarchy, and m_ListView is left unset. So when the quit prompt opens, Promotion has nowhere to put the backend's list entries. I'll keep the Promotion returned by Child and give it a child named "panel". On that panel I'll build a list of PromotionItem through List<>, which is the same helper other lists probably use. That keeps the path shaped as Promotion/panel/m_ListView/item_N.

For the hiding step, I'll call IntoRoot on the panel, the same way NoticePopup and AdminUI do with their roots, so it is placed correctly. The list's m_ItemPrefab must be switched off so the template never shows up as a real item. Then the panel is hidden until Promotion opens it. The test should load a title-data Promotion entry with a local file icon, press Escape until the quit prompt shows, and check that item_0's tex_icon shows the promotion texture. After tapping no, it should check that Promotion/panel is gone.